The daily sign-in gets stuck if the game stays open past midnight. After claiming today's reward, the next day's claim fails or re-pays the same slot until the game restarts. Signing in on the next day, within the same session, should pay and mark the following day.

Right now the claim paths in MrQianDao set qiandaodata[qiandaoIndex] to 1 and save, but they never advance qiandaoIndex. A comment says it is recomputed from the saved flags only in QianDaoInit. So in a long-running session the in-memory index keeps pointing at an already-claimed slot once the date changes. I'll advance the index at every claim site: the normal claim, the ad claim, the fallback branch, and the two makeup-claim paths that write qiandaodata[num], where it becomes num + 1. I'd rather do that than re-run QianDaoInit on every click, which would reload all the state. Separately, clearing a full week also resets the saved date to "-", which would let the new cycle start the same day. I'll keep the saved date so the new cycle starts on a later day.

The test should claim once and then confirm a repeat is refused. Then it should set the private qiandaoTimeStr to the next day and claim again. It must check that diamonds rise by the day's reward and that the saved "QianDao" string marks the next slot.